The durable-material numbering lookup ignores the budget year. When a department has running numbers for a type and budget kind in several years, it reads the wrong year's numbering. It should read only the row for the budget year in the form.

The query loads rows from mis.AssetRunnoM2, joined to mis.AssetDepM for the department's Dep_Name and ASName. It filters only by BudgetType_Id (the first character of cbb_budget_id), Dep_Id (cDepId2) and ASType_Id (the first 13 characters of cbb_astype_id). It then sorts by BYear descending. So whenever more than one year exists, the first row is the latest year, not the one the user entered. Numbering a registration for the current budget year can then continue from another year's counter. That breaks numbering per department and year.

I add a condition on a.BYear matching txt_budget_year.Text.Trim(). I keep the existing string-building style and the ORDER BY as they are. Sorting after filtering is harmless. If no row exists for that year, the lookup now finds nothing and the code takes the existing else path. That path probably starts a new counter, and I still need to check that it handles this case correctly. A test should seed AssetRunnoM2 rows for two years and assert that the number comes from the row for the entered year.